The combat test world has nothing to climb, and the hero has no castable talent. So the ladder behaviour and the Heaven Shield talent cannot be checked end to end. I want a ladder standing in the first room next to the spawn point that the hero can climb up and climb back down to the floor. I also want the hero's talent tree to hold a Heaven Shield that is cast on the Skill1 input. Casting it should cost mana, shield the hero for a few seconds, and then wait out a cooldown. Without these, regressions in climbing and talent casting go unnoticed.

Right now the world builder gives the first room one ground object: a 200 by 1 box collider set one unit below the first spawn point. The hero gets jump, crouch and dash abilities, then its melee setup, and nothing more. There is no ladder anywhere and no talent is wired to input. The tests I want to write, a climb-up-and-down check and a Heaven Shield cast check, have nothing to act on.

For the ladder I'll place a trigger box tagged "Ladder", 1 wide and 8 high, four units right of the spawn. I'll give it a PXLadder component and give the hero the matching PXCharacterLadder ability. Its centre sits 3.5 above the spawn, so its bottom is at -0.5. That is exactly the top of the ground, whose centre is at -1 and whose thickness is 1. Climbing down should then end on the floor rather than in mid-air or inside the collider. That is the edge case the test cares about: holding down at the bottom should leave the hero grounded and crouching, not stuck in the climbing state. There's a second condition: 2D triggers only fire if one side has a Rigidbody2D. The hero is moved by its controller, so I'll add a kinematic body, and only when none exists, so I don't fight a prefab that already has one.

For the talent I'll find the TalentTree under the hero, including inactive children, and add a HeavenShield bound to "Skill1" that spawns at the hero, with a duration of 3. Mana rises linearly from 20 at level 1 to 48 at level 15. Cooldown falls from 12 to 5. At rank 1 the cooldown is 12 seconds, so a second press a couple of seconds after the first must neither cast nor charge mana. The 3 second duration means the shield is gone after waiting a further 3 seconds. If the hero had no TalentTree, the lookup would throw, so this probably relies on the hero prefab already carrying one; I should confirm that.

The shield area is its own object: a radius-4 trigger circle with a healing Hitbox, an AOE whose active time equals the shield duration, and a RangeSensor2D child with range 4 that starts inactive, handed to HeavenShieldArea. I'm parenting it under the hero's parent and treating that as the prefab holder instead of nesting it under the hero. That way a cast area stays where it was cast and does not follow the hero; I should check that parent is really where spawnable prefabs live. Keeping the sensor range equal to the collider radius avoids allies being healed but not shielded, or the other way round.

The tests should pin down several things. Mana drops by exactly the cost on the first press. Damage is absorbed while the area lives, and a cooling-down press is free. Damage lands again after the area expires. Resetting talents returns every point. For the ladder, moving right reaches the ladder's x, climbing enters the LadderClimbing state and gains height, and climbing down finishes grounded and crouching.